When I synchronise two microSD cards one after the other in the same synchronisation window, the second card's folder under GrphData also gets the log files from the first card. Each source should be processed on its own, so that a card's device folder only holds that card's own LT/LE logs and no leftovers from an earlier source.

Today dtSyncPC2PC keeps its rows between sources. When a new source path is taken (the branch that sets isNewPathSource to false), the scan adds the new file names to the rows that are already there, and the comment even says so. The counters iLE, iLT, iLP, iLR and iLV are fields that are only ever incremented. DoConsistency uses iLT and iLE as the number of LT and LE rows to process. So on a second card the list still holds the first card's files, and the counts cover both cards. The first card's logs then end up in the second card's GrphData folder.

I'll clear dtSyncPC2PC.Rows when a new source is taken, and zero the five counters at the start of the pass that builds the list. That way the counts match the rows that are actually there. I could instead filter rows by source path, but the table has no clean per-source column for that, and resetting is simpler. The primary key setup for Rows.Find stays as it is, and only its comment changes. The test should take two cards in one window and assert that the second card's GrphData folder holds exactly its own LE and LT .MTF files.